The report preview only builds input controls for computer and computer-inventory parameters. Reports with a Text or InventoryTypes parameter get a label but no input control. Also, previewing a report more than once in the same viewer keeps stacking data sources instead of replacing the previous one. Users need every parameter type to be editable, and repeated previews should show clean data.

Right now the Select Case on rp.Type in ReportPreviewControl handles only ParamTypes.Computers and ParamTypes.ComputersInventoryItems. Any other type falls through with no control added to the panel after its label. For Text I reuse ComputersListControl, since its combo box can also hold free text. The combo text is becoming reachable through a Text property on IParameterControl, so whatever reads these controls back will probably need to use Text for that case instead of Value, and that code still needs a look. For InventoryTypes I add a case that builds a ComputersInventoryTypesListControl and calls View with the domain name, like the other cases. That control has to exist and implement IParameterControl, including the new Text member.

The second issue is in report generation. The code creates a ReportDataSource named "DataSet1" and adds it to ReportViewer1.LocalReport.DataSources without clearing it first. Each new run therefore appends another "DataSet1". Clearing DataSources just before the Add fixes this. A test should render twice in a row and check that exactly one data source remains. It should also check that a report with each parameter type shows an input control.